Several test classes each carry an identical private helper that walks up from the current directory to find host/Solution.sql and builds the shipped company database from it. The copies should become one shared way to get that database, so that fixes or changes happen in one place.

In SetupScreenTests, Db() walks up from Directory.GetCurrentDirectory() until it finds host/Solution.sql, reads the file, and passes the text to the SolutionSharedDb constructor. PasswordTests, EventRequisitionTests and a TimeSheet test class repeat exactly the same loop, and PasswordTests calls its copy ShippedDb. The loop has a quiet flaw that every copy shares. If the file never turns up, Path.GetDirectoryName returns null at the root, and the next Path.Combine throws instead of giving a clear failure. I am keeping that behaviour as it is for now, and fixing it later means changing it in only one place.

I am moving the lookup into a static factory, Shipped(), on SolutionSharedDb, since that class already owns the database setup, and I am leaving each test's local Db() as a one-line forwarder so its call sites stay unchanged. I could have dropped the local helpers entirely, but that would touch every test body. The existing tests already exercise the factory through their forwarding helpers, so no new test is needed.